The mailbox conversion start and cancel handlers carry clutter that makes them harder to read and review. Many string literals have a trailing comment that just repeats the same text. Several calls store results in local variables that are never read. One path is assigned twice in a row, and the first value is thrown away at once. I want this handler tidied so only meaningful code remains, with the behaviour exactly as it is today. The same messages, log lines, directories and thread choices must come out. Future edits to the recovery options should be easier to read and less error-prone.

The start handler checks that mailbox files are selected, writes a log header with the start date, and logs a "Recovery type is: ..." line for each handled value of choice_recovery. It then creates output folders and picks a worker thread. The cancel handler asks for confirmation with a Yes/No box. Almost every user-facing literal here has a trailing // comment that repeats the string word for word. That covers the "Please select..." prompts, the "Start: " prefix, the sixteen export-type log lines and the cancel question. These comments add nothing, and they double the work whenever a message is reworded, because a comment can drift from the real text.

Next are the locals that are never read. The calls to System.IO.Directory.CreateDirectory put their result into a DirectoryInfo, named di in two places and dir in the try block for resultBaseFolderPath. Nothing uses any of them. Likewise, the catch block in the start handler stores MessageBox.Show(ex.ToString()) in a DialogResult res that is never checked. I will keep each call as a bare statement. The directory still gets created, the exception box still appears, and only the pointless name goes away. Keeping the call but dropping the assignment is the only correct fix. Removing the call would change behaviour, and switching to a discard would be just as noisy for no gain.

The one real logic oddity is in the choice_recovery 17 branch. resultJsonFolderPath is first set to resultBaseFolderPath plus "\result_" plus start_date. It is then set again at once to the same value with a trailing backslash. Nothing reads it between the two assignments, so the first one is dead. I will keep the second assignment, the one with the trailing backslash, because that is the value CreateDirectory and anything later in that branch actually see.

I am deliberately leaving the message and log text alone, including the quirks. The option 16 line has no final period and reads "Create, Compress and Encrypt a Zip file". Options 17 to 28 are logged only as "option N." Other values produce no type line. Anything that parses the log file, and any user who knows these messages, should see no difference. The same goes for the guard on choice_recovery != 17 before creating txtStartTime.Text, and for the option 15 branch that appends "\convert" before creating the directory. Both stay in place, and only the unused receiver goes. The try/catch around creating resultBaseFolderPath also stays, so a failure there is handled as before.

Nothing outside this file should need to change, since only locals and comments are touched and no signature or field changes. I will still check that no other declaration in the same scopes relied on those names, for example a later di or dir in an enclosing block. Removing them should only reduce the risk of a name clash, though.

This is meant to preserve behaviour, so a test should pin down what users and files see. For each choice_recovery value, the log gets the same header and the same type line, with none for values outside the handled range. The expected directories still exist after start, including txtStartTime.Text with "\convert" for option 15. For option 17, the result folder is created under resultBaseFolderPath as "result_" plus the formatted date, and resultJsonFolderPath ends with a backslash. The empty-selection prompt and the missing-directory prompt still return early. The cancel confirmation text is unchanged.